Text in the main scene depends on localized string resources, but nothing loads them when the scene starts. Any code reading the strings at startup sees them missing. This matters most when the game is driven headless by the test player, which restarts the app repeatedly. The strings should be ready before any other startup work runs.

Today `Start` in the main scene's delegate goes straight into `PlatformServices.InitInstance`, activates Appodeal and then initialises `UserProfileManager` and the other singletons. Nothing there prepares the string resources from `Assets.Scripts.Configuration`. So anything that builds labels or messages during that startup probably meets empty or missing strings. The test harness makes this likely to show, because it resets static `_instance` fields and starts the app again and again, and UI tests then assert on label texts such as "Login" and "Logout".

The fix is to call `Strings.InitResources()` as the very first line of `Start`, before platform services. Loading lazily inside each consumer would spread the call around, and loading later in `Start` risks something earlier already needing the strings. I still need to check whether `InitResources` can safely run again on a restart. A test should confirm that popup labels show the expected text right after a fresh start.